The K2 server plugin still casts the manager it gets from K2ServerData.GetK2Manager to BaseAPI, and host lists elsewhere are cast to string. If the manager has the wrong type, that only fails at runtime. The wanted outcome is that a wrong type is caught at compile time.

Right now the plugin calls K2ServerData.GetK2Manager with the HostServerName and HostServerPort entries from XData. It casts the result to SourceCode.Hosting.Client.BaseAPI.BaseAPI, and then closes, disposes and deletes the connection. As the comment above it says, any other type throws InvalidCastException. Since the accessor is presumably typed now, I can drop the explicit cast and assign the result directly. The compiler then checks that the returned type is BaseAPI or derives from it, so a mismatch no longer waits until runtime.

The host plugin does the same with nlbHosts, regHosts and ServerHostList. Each element is cast to string before it is split on '|', and those casts go too. This relies on the lists being typed as string collections, and that still needs a look. The existing comment describing the cast and InvalidCastException will no longer match the code and should probably be revisited. There is little runtime behaviour to test. The main check is that the build succeeds and that connection teardown still runs in the same order.